The viscosity reference-temperature calculation gives wrong or unstable results in several places. A run where no model fits is not reported as failed. The polynomial model's error is inflated, which skews model selection. Downward extrapolation is handed the wrong temperature. The iterative fit can stop after one pass. The search for the two points nearest the reference temperature depends on data order and often finds no second point. A missing reference temperature crashes instead of disabling the calculation. All of these should behave correctly so that the chosen model and the converted values can be trusted.

SetCalcModel reports failure only when the exponential, polynomial and power errors all equal Double.MaxValue. The fit routines probably signal failure with Single.MaxValue instead, so that exact comparison never matches and a run in which every fit failed is not flagged. I will compare against Single.MaxValue. The other files still need a look to confirm that this is the sentinel each routine returns. A model is still chosen and x1 and x2 are still assigned as before. Only the succes flag and the user message depend on this test.

In the polynomial fit, the returned maximalError is the value that was already squared inside the loop, and it is squared again after the coefficients are restored. That error also belongs to the last trial, not to the coefficients that are kept. Comparing it with the other models' errors is therefore unfair. I will recompute the error with polynomialFunctionsDerivation.CalcError(datas) for the restored x1 and x2, divide by datas.Length, and square it once. This ties the reported error to the model that is actually returned.

Descending extrapolation calls GetNextPointLower with refTemperature minus nextToReferenceU.Temperature, which is a difference and not a temperature. The intended value is probably nextToReferenceU reflected about the reference, which is twice refTemperature minus that point's temperature. I will pass that. How GetNextPointLower reads this parameter needs checking so the ascending and descending branches stay symmetric. In the iterative routine, error starts at double.MaxValue and actualError at 2000. The loop continues past its first pass only if the error exceeds 2000, so a perfectly reasonable error of, say, 50 ends iteration early. Starting error at PositiveInfinity and the threshold at double.MaxValue keeps the guaranteed first pass and lets any finite error continue. I prefer this to a different hard-coded number, because any fixed threshold would still be arbitrary for some data scales.

The bordering searches are the most fragile part. In GetBorderingLower, secondToReferenceLower is assigned only when the held nearest point is colder than the current point. After the nearest has just been updated that condition fails, so the second point is rarely found and the outcome depends on order. I will do two things. When a closer point replaces the nearest, the old nearest becomes the second. Otherwise a lower point becomes the second when it lies strictly between the held second and the nearest. The upper search in the other method gets the mirror-image logic. In that method only the upper second is tracked, and I leave the lower handling there as it is.

Several edge cases matter. With strict comparisons, a point whose temperature equals the nearest does not become the second. Points exactly at the reference temperature count as neither lower nor upper. With a single point on one side, the second point stays null, so callers must still handle null as they do now. The reference-temperature check calls BoxedValue.ToString() and throws when the value is null. I will treat a null value as NaN, which the existing path already uses to disable Calculate and mark the area list dirty.

Tests should feed the bordering methods the same points in shuffled orders and assert the same nearest and second-nearest results on both sides. They should also cover a set where every fit fails and assert that succes is false. The polynomial error should equal the squared normalised error of the returned coefficients. Iteration should continue past the first pass when the first error is below 2000. A null reference temperature should disable Calculate without throwing.